Selecting a program in the program list misbehaves in two ways. After the list is sorted by a column such as the project remarks, clicking a row loads a different program from the one clicked. After pressing New, clicking the previously loaded row does nothing, so that program cannot be reopened without first picking another one. Clicking a row should always load the program shown in that row. Separately, the write-to-meter results table is bound to a grid but gets changed from the worker thread. It should only change on the UI thread.

Today cuGrid1_CellClick reads the id, remarks and prodate through m_paramHead.Rows[e.RowIndex]. That is the table's storage order. The grid shows the table's DefaultView, so once the user sorts by remarks the row index no longer maps to the same DataRow, and the wrong program is loaded. The early return guarding against reloads compares only e.RowIndex with m_SelectRowidx. So after a sort, clicking a different program that now sits at the old index is ignored. The New handler also replaces the step table via userp.newDataTable but never clears m_SelectRowidx. Clicking the previously loaded row then hits the guard, and the user can't get that program back.

The fix is to read every value through m_paramHead.DefaultView[e.RowIndex]. That covers showData, the text boxes and m_EditParentID. The guard should also require that the view row's id equals m_EditParentID, so a matching index alone doesn't suppress a load. I could drop the index entirely and key the guard on id alone. But keeping m_SelectRowidx fits the existing comment that it resets after save or delete, and the id check is what makes it sort-proof. In the New handler, m_SelectRowidx is reset to -1, and the field comment is updated to say so.

For programFlash_PostResult, the two assignments to flashinDatatable happen before the Invoke, on the worker thread, while cuGrid3 is bound to that table. They belong inside the existing cuGrid3.Invoke lambda, next to the progress bar update. e.rowindex still has to fall within the 96 result rows. Moving the writes doesn't change that.

The tests should pin both fixes down. One test creates two programs, B with 100 and A with 200, then picks row 0 and checks paramCV. It sorts cuGrid1 by remarks ascending and checks that row 0 now yields 200 and row 1 yields 100. It presses New and checks that picking row 1 again reloads 100. In the existing write-to-meter test, I'll hook cuGrid3's DataSourceChanged to subscribe to the table's ColumnChanged and record whether any change arrives off the UI thread id, then assert it never does.